When a tag is registered and the node joins the link, the tag's starting value is taken too early. If the watched bit is already on in the live common memory at link-in, the first check treats it as a change and fires an event for a state that was already there. Tags should start from the live common memory as it stands when the node has actually joined. They should fire only on real changes after that.

Right now the link-in routine resets every Common1Tag and Common2Tag with ResetData before the library has joined the link. At that point the common memory does not yet hold what the other nodes are sending, so each tag's baseline is probably zeros or stale data. Once IsLinkIn turns true, the timer runs CheckCommon1Tags and CheckCommon2Tags. A peer bit that was already on then looks like a rising edge, and a BitOn tag fires at once. The baseline has to be taken when our own node's join completes. NotifyLinkIn with reason Normal and nNodeNo equal to m_nLinkNodeNo is where that happens. Other nodes joining must not reset the tags.

Doing the reset in the notification alone is not enough, because the timer checks IsLinkIn, not the notification. There can be a window where IsLinkIn is already true but the reset has not run yet, and the timer would compare against the old baseline. So I gate the timer with a volatile flag. The link-in routine clears it next to m_nLinkNodeNo, and the notification sets it after both reset loops. Modo 0 (monitor mode) probably still needs a check that a Normal notification arrives with node number 0.

The test should set the peer bit on before link-in and check that no event fires. It should then toggle the bit off and on and check that exactly one event fires, with NowValue true. The doc comment on the link-in routine needs updating too.